The allocation profile manager breaks in several everyday situations. Typing a malformed operator value, such as a star followed by letters, in the modified-value header throws instead of being ignored. If the broker does not return a profile list, the form later fails because it has no profile collection at all. Renaming a profile to the name it already has deletes the profile and then crashes, in both the active and the archived lists. Duplicate-account detection across profiles also gives wrong results. The form should tolerate all of these cases and keep working.

In the operator handler, the code takes the trimmed text of `txtOperator`, drops its first character and passes the rest to `Convert.ToDouble`. Input like "*x", or a bare "*" that leaves an empty string, throws a FormatException from a UI event. I want bad input to do nothing, so I use `double.TryParse` and return early when it fails. That mirrors the `return` already used in the guard above it. `TryParse` reads the current culture, as `Convert.ToDouble` does, so input that parses today gives the same number afterwards.

`AddDataToTable` is async void. It assigns `_profiles` only when the awaited reply is a `ListOfAllocationProfiles`. When the feed returns something else and nothing was loaded before, `_profiles` stays null, and the later code that reads `_profiles.AllocationProfile` probably throws on the UI synchronization context. I considered returning early, but that would also skip loading groups and profiles from files and building the table. A better fallback is an empty `ListOfAllocationProfiles` with an empty `AllocationProfile` list. If a previous list exists, I keep it, so a failed refresh does not wipe good data. The sibling form has the same assign-if-type pattern and needs the same fallback. The doc comments on the field and on the method have to say that the list can now exist, and be empty, once the request has been made.

The merge loop clears `sameAccounts` once per profile, before it walks that profile's allocations. Matches found for one account therefore pile up into the next account's check. The collection is meant to hold the other profiles that share the current account, so clearing it at the start of each account iteration is the right scope. What happens to `sameAccounts` after the inner `j` loop still needs a look. I expect it is consumed per account, which is why the buildup gives wrong results.

In the rename path, the duplicate lookup searches by `txtName.Text` alone. If the new name equals the selected profile's current name, it finds the selected profile itself and removes it. The next line then looks that profile up by name, gets null from `FirstOrDefault`, and throws when it sets `.name`. The archived branch, which uses `SelectedArchivedItem()`, has the same flaw. I exclude the selected name from the duplicate match rather than adding a separate "name unchanged" early exit. That way the rename and any later save logic still run on the same path, and a genuine duplicate of a different profile is still dropped as the comment intends.

Tests should cover these cases. Operator text of "*", "*abc" and a valid "*2" should leave values unchanged, unchanged, and scaled. A non-list reply with a null `_profiles` should leave an empty list, and with existing profiles should keep them. Renaming a profile to its own name, in both the active and archived lists, should keep exactly one profile with that name. When two profiles share several accounts, each account should report only its own matches.